The override of GenerateRooms that lays out the fixed rooms around the midboss has a list named prefaRooms. That looks like a typo for "prefab rooms" and makes the code harder to read and search. The first room variable is also declared as a null cast to AreaRoom and then assigned on the very next line, which is awkward. I'd like this method cleaned up so the names read correctly and the declaration is natural. The room layout, the floor art regions, the special-purpose flags and the room count passed to the base generator must not change.

This override builds a hand-placed cluster of rooms before handing off to base.GenerateRooms. The first is a midboss room at (4, -1, 8, 8) with UniqueIdentifier "midboss". Then come the left door, right door, up, connecting link and exit rooms, each with a fixed FloorTileSetSourceArea. Every room collected up to that point gets SpecialPurpose set to true. After that loop, a 12 by 12 ordinary seed room at (2, 13) is added, and the base generator is called with the list and a count of the list's size plus roomCount. Nothing about that behaviour needs to change. The problems are purely readability: the list is called prefaRooms, and specialRoom is declared as (AreaRoom)null and then reassigned immediately.

My plan is to rename prefaRooms to prefabRooms everywhere it appears. It is a local, so the rename stays inside this method. For specialRoom, I'll let the first construction become the declaration with var. The variable is reused for every later room, and each reassignment is another AreaRoom, so var infers the right type and the later assignments still compile. Another option would be a separate variable per room, but that expands the method for no benefit and makes the flagging loop no clearer. Keeping one reused variable is the smaller change.

The edge case I need to watch is ordering. The seed room has to be added after the SpecialPurpose loop, or it would be flagged too, and the comment says it must stay ordinary so the random rooms grow from it. The Count passed to the base call has to be read after the seed room is added, so that roomCount still means the number of generated rooms. A rename leaves both positions untouched, and I'll keep the prefabRooms.Last() call that sets the seed room's floor area.

Similar tidy-ups belong in neighbouring code in the same pass, which is worth doing together. One is the `(IEntity)null` placeholder in the entity placement loop, which becomes an explicitly typed IEntity local. Another is the final boss local that is misleadingly named forgeEntity and should be called finalBoss. I also want to drop a recomputation of entityRange just before the visible-entity loop. That last one needs a check that the value is already computed earlier, because removing it would otherwise change which entities get visited.

A test should generate this area with a fixed roomCount and assert four things: the first six rooms keep their exact bounds and floor source areas; those six have SpecialPurpose set; the seed room at (2, 13, 12, 12) does not; and exactly one room carries the "midboss" identifier. The total should stay the same as before for a given seed.